Closing the player with its close button should save the current playlist, so it comes back on the next start. It should also leave the temporary LS folder empty. When the list returns, songs whose files have since been deleted should drop out, while the others keep their order. Today nothing checks this round trip, so a regression would lose a user's list without anyone noticing.

Form1_Load creates several missing list and settings files with fi.Create() and never closes the stream, which leaves handles open. Under Mono, Load can also fire again whenever the window is rebuilt. Those open handles can probably get in the way when the same files are written on close or read on the next start. So alongside closing those streams and making Load run once, I want a test that pins down the whole close-and-restart path. I fill CheckedListBox2 with names and CheckedListBox3 with paths directly, rather than writing the list files beforehand, so that the saving on close is what gets tested.

The test puts a stray file in LS and clicks Button9. It then checks that the form is disposed, that LS is empty, and that 默认2.txt holds 甲, 乙, 丙 in order. Next it deletes the middle song's file and starts again. The edge case that matters is the missing file. It should vanish from both list boxes and from ToolStripComboBox1 together, with the remaining order kept. Label3 should read "0" after the restart, though I'm not sure what that label stands for.